The IClsDataDefinition contract has been reshaped. It now uses TableOrViewName and DataFields instead of TableName and DBFields. Description and VisibleToUser are no longer part of it, and GetMetaProperties is now required. The schema classes, including the collection-source session definition, still bind to the old member names, so they no longer satisfy the interface. Each definition needs to conform to the current contract again so the project builds and callers working through the interface get the table name, fields and meta properties.

Today this session schema class declares TableName, DBFields, Description and VisibleToUser with Implements clauses naming IClsDataDefinition members that the interface no longer carries under those names. GetMetaProperties builds a MetaSchemaProperties with "CollectSource" as its action class, but it is a plain public function and not bound to the interface. Against the reshaped interface, those bindings fail and the required GetMetaProperties member is left unimplemented.

The least disruptive fix is to keep every public member name as it is and only retarget the Implements clauses. TableName maps to TableOrViewName, and DBFields maps to DataFields. GetMetaProperties gets its own Implements clause. Renaming the properties themselves would probably break code that calls TableName or DBFields directly on the concrete class, so I leave the names alone. I keep Description and VisibleToUser as ordinary public read-only properties rather than deleting them, because direct callers may still read them. They just drop their Implements clauses.

The same retargeting has to happen in every class implementing IClsDataDefinition. That includes the CALTETIX zone and address definitions, the switch cache table and the system metadata tables, plus probably others I still need to check. Existing bodies are unchanged, including the lazy build of the m_DbFields cache. A test should resolve one of these definitions through IClsDataDefinition. It should check that TableOrViewName returns the table constant, that DataFields returns the same field collection as DBFields, and that GetMetaProperties includes "CollectSource" in ActionClass.